The explanatory comment above AchievementsHandler, like the comments on other classes and members in the project, is written as a plain // comment. That means IDE tooltips and generated API documentation never pick it up. These comments should be real XML documentation so the explanations show up where callers look for them.

The comment above AchievementsHandler is a run of // lines. It explains that GameData keeps its own done flags and, for most achievements, calls Unlock again on later events, so an achievement earned while signed out, or whose report failed, gets reported on a later call. One the platform already accepted for the signed-in user is not reported again in this run. The comment also says the enum name serves as the achievement id. Because it is a plain comment, the compiler's XML doc output and IntelliSense ignore it. I will wrap the same text in a /// summary block and keep the wording exactly as it is, so the meaning is untouched.

The same conversion is going on across the project's other classes and members, such as the action records and the drift club code, so this file should match that style. Nothing executable changes. The only check is that the class compiles and that, if doc generation is enabled, the summary block is well formed and attached to AchievementsHandler.